Reading freeze-frame data fails when no ECU reports a freeze-frame DTC other than P0000: the call throws instead of just returning nothing. When a DTC does exist, the PID values it produces come from a fixed character offset in the raw response text, so negative or mismatched replies can give the PID bogus data. Reading should return an empty result when there is no DTC, and should take each PID's value only from the real payload.

The method takes the first DTC from GetDtcCausedFreeze() with ElementAt(0). That throws when the sequence is empty, which is the normal case when no ECU has stored a freeze-frame DTC other than P0000. Using FirstOrDefault and returning an empty List<PID> on null matches what callers would expect from "no PIDs read". I should check that a DTC is a reference type, so the null check actually fires. For each PID, the code already computes raw_bytes through OBDProtocol.GetPayload. Even so, it then overwrites response with response.Substring(9), a position in the string that assumes a well-formed positive reply.

The payload is the better source. Skipping its first byte (the frame number) and turning the rest back into hex with Utils.BytesToHex gives the PID's data. A negative or mismatched reply probably yields an empty payload. That gives an empty string, and the existing equality check against "" already leaves such a PID without a value. I still need to confirm that GetPayload returns an empty array rather than null on a bad reply, and that BytesToHex produces the same spacing that SetRawBytes expected from the old substring. Tests should cover an empty DTC list giving an empty result, a normal reply decoding to the same value as before, and a negative reply leaving the PID unset.